In the vehicle's Launch Costs dialog, a supplier picked in the purchase price's expense detail form (its "..." button) is lost. Confirming the Launch Costs dialog writes back the supplier the costs were bound with, none, so the pick is silently discarded. The picked supplier should stay on the vehicle.

Today OpenExpense opens PassengerVehicleExpenseDetailForm on the expense and just calls ShowDialog(owner), ignoring the result. The detail form writes the supplier into the DOVehicleExp. But the owning costs view still shows what it was bound with when it opened. When the user then presses the costs dialog's OK, that view writes its stale values back into the vehicle, overwriting the supplier with none. So the fix belongs at the point where the detail dialog closes: when it returns DialogResult.OK, the owner should rebind, so the costs view shows the expense as it now is. A cancel should leave the owner alone.

Rebind is on AppFormBase, not Form, so the owner parameter's type narrows to AppFormBase. I still need to check that every caller passes an AppFormBase. The test should pick a supplier in the detail form for the local purchase cost, accept it, then click the costs dialog's OK, and assert that LocalVehicleCost's SupplierId is that supplier.